The request dispatchers for StartJob, NotifyCustomData, NotifyCloseScreen, CloseScreen, ConfirmStartJob and NotifyScreenData decide whether a handler exists, and invoke it, through fields named bl, bm, bn, bo, bp and bq. Nothing at those call sites says which public event each one belongs to. Anyone reading or changing the dispatch has to trace each field back to be sure that a handler added with EventStartJob += and friends is the one being checked and called. The dispatch should visibly use the same events that applications subscribe to, so the code is readable and safe to maintain.

Each dispatcher in this class follows the same pattern. It checks the session and refreshes it with Touch. It then tests a delegate for null. If no handler is present, it builds a response whose result comes from GetNackResultByApplicationError with code 130 and "The event handler is not registered" plus the event name. If a handler is present, it invokes the handler with this and e. A null e.Response afterwards becomes code 1, and an exception from the handler lands in the catch and becomes code 129. NotifyCloseScreen differs: it has no response, so a missing handler only sets MessageForLog to the not-registered note and returns, and a normal return sets ACCEPT_REPORT_NORMALLY.

The delegates being tested and called are bl, bm, bn, bo, bp and bq. These names are unclear and carry no link to the events applications register on: EventStartJob, EventNotifyCustomData, EventNotifyCloseScreen, EventCloseScreen, EventConfirmStartJob and EventNotifyScreenData. A reader has to trust that each letter is the backing store of the matching event. If that pairing were ever off, the 130 path or the wrong handler would fire with no visible sign at the call site.

The fix I want is to refer to each event by its own name, both in the null test and in the invocation. Inside the declaring class, a field-like event can be compared to null and invoked directly, so EventStartJob == null and EventStartJob(this, e) say exactly what is meant. I am not going to rename the letter fields to something descriptive. That would still leave two names for one thing and keep a hand-maintained pairing. I am also not going to switch to the ?.Invoke form. Each dispatcher needs an explicit null branch to produce code 130 or the log note, so the separate test has to stay either way. Before relying on this, I need to confirm that these events are declared field-like, with no custom add/remove accessors. Otherwise invoking them by name will not compile. I also need to confirm that any declarations of bl through bq that become unused are dealt with.

The mapping has to be exact for all six: bl to StartJob, bm to NotifyCustomData, bn to NotifyCloseScreen, bo to CloseScreen, bp to ConfirmStartJob and bq to NotifyScreenData. I can read each one except bn off the event name that already appears in that branch's error message and off the response type being built. The session check, Touch, the 130/1/129 codes and the NotifyCloseScreen log messages stay as they are.

Alongside this, the versioned Receive classes for 3.5, 3.6 and 4.9 subscribe with bare delegate type names such as StartJobEventHandler and hold a bare MainControlManager. Those names probably resolve ambiguously once several versioned libraries are referenced together. I will qualify them with their library, for example MessagePullBrowser3_6Library.MainControlManager and MessagePullBrowser3_5Library.StartJobEventHandler, for both the += and the -= registrations. The remaining versions need a look for the same issue.

A test should pin down the behaviour for each of the six events. With no subscriber, the response carries code 130 and the message naming that event; for NotifyCloseScreen, MessageForLog holds the not-registered note. After subscribing through the public event, the handler runs and its response is returned, and NotifyCloseScreen ends with ACCEPT_REPORT_NORMALLY. A handler that leaves e.Response null yields code 1, and one that throws yields code 129. After unsubscribing, the dispatch returns to the 130 path.